When the ObdeDor service is already stopping at the moment the restart runs, the code skips it and goes straight on, so the later start can fail because the service has not finished stopping. A stopping service should be waited on until it is fully stopped before continuing.

Right now the block with the stop request and the 30-second wait for Stopped only runs when the status is neither Stopped nor StopPending. A service caught in StopPending therefore skips the wait entirely. Start fails against a service that has not reached Stopped, so a restart that happens to catch ObdeDor mid-shutdown breaks. The cause is that one condition decides two different things: whether to send Stop, and whether to wait.

I'll split that condition. The outer check excludes only Stopped, so both running and stopping services go through the existing WaitForStatus call and its TimeoutException handling. The inner check keeps Stop from being sent to a service already in StopPending, since a second stop request there is unnecessary. A service that is already Stopped still skips everything. A test should cover a service in StopPending and confirm that no Stop is issued but the wait still happens before the start. It should also confirm that a running service is still stopped and waited on.